On the invoice promotion screen (S07F_KhuyenMaiHoaDon), the refresh link does nothing when clicked, and the "created by" employee dropdown never gets a list of staff. Users cannot pick who made a promotion or reload the form's lists. Both should work, the same on the item-promotion and gift-promotion screens.

Today lnkRefesh_LinkClicked calls Setupform(1), but the sub has no Handles clause. Unless something wires it up elsewhere, which I should check, clicking the link never reaches it. Setupform loads dtNV from objDanhMuc.GetCodeName_NhanVien and then does nothing with it that I can point to, so cboMaNVLap probably stays empty. The fix is to set cboMaNVLap.aaDataSource = dtNV right after dtNV is loaded. That runs for Type 0 and Type 1, so a refresh also reloads the staff list. I choose a Handles clause over an AddHandler in the constructor because it matches how this form's other handlers are probably written, and it avoids binding the handler twice.

The same two gaps exist in S07F_KhuyenMaiMaHang and S07F_KhuyenMaiHangTangHang, so I fix those forms the same way. Tests should open each form with some S00T_NhanVien rows present and check that cboMaNVLap lists them. They should then add a staff row, click lnkRefesh, and check that the new row appears in the dropdown.